An unedited script template is wrongly treated as runnable, so a user who never changed the default script still gets it run. The unchanged template should be rejected. Whitespace-only lines should also be handled without error when the script's line indent is taken.

Today the template check compares code.Trim() with ClsScript(defCode). The template side is run through ClsScript, but the user's script is only trimmed. If the user leaves the template exactly as it is, the raw trimmed text probably still differs from the stripped template, so the check never fires. The fix is to run both sides through ClsScript and then Trim them. I trim after stripping on both sides so leftover edge whitespace cannot cause a false mismatch. This also means edits that ClsScript strips away no longer count as changes, which fits the intent "没有修改过".

Running user scripts through ClsScript puts more varied input through the indent helper. That helper takes s.TrimStart() and then removes that text from s. For an empty or whitespace-only line, s2 is "", and string.Replace with an empty old value throws. So when s2 is empty I return s unchanged, and the whole whitespace line counts as its indent. Tests should cover three cases: the verbatim template is rejected, the template with only edge-whitespace changes is rejected, and a whitespace-only line does not throw.